Several GUI-driven tests each set up their own WinForms timer to find and answer modal dialogs, and they all do it slightly differently. I want one shared way to answer or close dialogs during a test, so these tests are shorter and behave consistently.

In this test a System.Windows.Forms.Timer polls every 200 ms. On each tick it looks for a FormChooseLeveling in Application.OpenForms, stops itself, picks "From file", fills in the path to mutex.pnml.dcd and clicks the accept button. Meanwhile LoadSettingsFromGUI blocks in the modal dialog. The runner-log helper repeats this timer pattern at a 100 ms interval. TestHost.WithDialogsClosed already has the timer loop but can only close each form, so I give it an optional Action<Form> answer that defaults to closing. Then both call sites can pass their own handler, and the threading helpers can move to Task.Run(...).Wait at the same time.

One behaviour changes. The shared timer hands every open form to the callback on every tick and never stops. So the callback must tolerate forms that are not the leveling dialog. The owner Form is probably in OpenForms too, which means the OfType<ComboBox>().Single() call is worth a look. A form with no combo box would make it throw. The test should still check that LoadSettingsFromGUI returns true and that Run succeeds with the file-based leveling.